In the objects window, the label above the table often names a different object than the row the grid has selected. This happens after the list is refilled, filtered, sorted, or narrowed by "What's up". GoTo then acts on the grid's row, not on the object the label names. Two more faults: once a filter leaves the table empty, the next filter shows no selected row and a tap does nothing useful; and the edit box of a tapped cell can stay on top of the rows after a refill. The label, the selection and GoTo should always agree.

Right now `__main_updateobjects` unbinds the grid, clears and reloads `dataTable`, recomputes comets and asteroids, then rebinds. The comment there says the grid starts again at the first row. Nothing updates `__main_labobj` after that, so the label still shows the last object. The filter routine only sets `DefaultView.RowFilter`. `__main_buttobjsort_click` only sets `Sort`. The what's-up routine removes rows and shows the form. Each of these moves the grid's current row without refreshing the label. That is why GoTo can land on an object other than the one the label names.

The fix is to call `__main_tblobj_selectionchanged("","")` at the end of each of these four paths. That handler already fills the label from the current cell. I prefer calling it over writing the label directly, so the label text is built in one place. The empty-view case needs more. When the filter empties the view, the grid has no current row. When the next filter brings rows back, the grid probably still shows no selection, so a tap adds nothing and `var__main_lastobject` stays stale. Rebinding the grid around the `RowFilter` change, the same unbind and rebind that updateobjects does, should make it start fresh at the first row.

The edit box has a separate cause. A tap opens an edit box on the current cell. If the window is hidden while that box is open, the grid probably keeps the box and later draws it over the rows of the next refill. In the routine that hides `__main_txtobjinfo` and shows `__main_frmnexstar`, I will end the edit with `EndEdit` on the current cell's column style and row number, while the table is still on screen. I still need to check that `TableStyles[0]` always exists at that point.

The tests should check that the label starts with the name of the current row plus ": " in three cases: after the sorted fill, after what's-up, and after Ceres is selected and the form is closed and reopened by GoTo. After that reopen, no visible TextBox in the grid should still read "Ceres". Filtering Planet with Andromeda should leave the table empty, and a tap then must not add a row. Switching the group to Galaxy should show "M31: " in the label. A tap after that should list M31, M32 and M110, and set `var__main_lastobject` to M31.